When the automatic lineup builder fills a team's slots, a foreign or US player who is turned down by the nationality quota check still counts toward the quota. The check updates the counters even when it rejects the player. The team then reaches its foreign or American limit sooner than it should. Later eligible players are refused, and squads can end up short or weaker than they could be. Only players who actually make it into the lineup should count toward the foreign and US limits, in every slot-filling pass.

In the composition routine there are three places where a candidate goes through EstCeQueLesQuotasSontRespectes. The first pass loops over players whose Aptitudes.Poste for the wanted position is 100. The second walks _triParPosteEtAptitude. The third handles _j3, which adds compositions with position 6. Each call gets the current _compteurEtrangers and _compteurUS along with maxAmericains, maxEtrangersAbsolu and _pays_assoc. It returns a tuple: Item1 and Item2 are the counters with this player included, and Item3 says whether the quotas hold. In all three places the caller writes Item1 and Item2 back into the counters before it looks at Item3. The comment above the quota check in the first loop even says so: a rejected foreign player still counts toward later checks.

That is the bug. Suppose a foreign player is rejected because the limit is reached. The counter still goes up, so it can climb past the limit. Depending on how the helper compares, players who should fit may then be refused for the rest of the lineup. The helper returns proposed values, and the caller should decide whether to keep them.

The fix is to move both assignments inside the if (_quotasRespectes) block, next to the creation of the CompositionEquipe. It has to be done at all three sites, or the counts drift apart between passes. I also reword the comment above the quota check in the first loop to say that the returned counters are kept only for a player who is taken. I could instead change the helper so it leaves the counters alone on failure, which would fix every caller at once. But the tuple contract is reasonable as it is, other callers may depend on it (that still needs a look), and a caller-side fix keeps this change local. I leave the signature as it is.

On edge cases: a domestic player probably comes back with unchanged counters, so moving the assignment makes no difference there. A player who passes gets exactly the same counting as before. Only a rejected foreign or US player behaves differently, and no longer pushes the count up. One branch is worth checking. In the first pass, the quota check runs only when the slot count is zero and the player is not already in _joueursDansLaCompo, so nothing is counted twice there. The other two sites get the same treatment. Alongside this, the modding folder code now compares the default mod title with the localised string instead of the literal "Default". That is a separate fix that only happens to ship at the same time.

A test should build a team with, for example, maxEtrangersAbsolu candidates already used up by higher-rated foreign players. It should add one more foreign candidate who must be rejected, then a second foreign candidate in a later pass who would have fit if the rejection had not been counted. It should then assert the final counters and that the lineup holds exactly the allowed number of foreigners and Americans. It should do the same for the US quota and cover each of the three passes.